The test suite still builds several SQL statements by pasting ids such as exam or student ids straight into the query text. The result-upload test does this against a remote endpoint at port 1103. Every test should instead select rows by those values without putting them into SQL strings. The checks must keep behaving exactly as before, including row order and which exam's rows they look at.

The upload test calls ResultLogic.UploadResult and then reads back what arrived in the remote Rslt_List. It uses the RemoteUniDac.ExecuteQuery overload that takes an ip, port, SQL and table name. The WHERE clause is built by concatenating exam.ExamId into the text. Elsewhere in the tests the scalar lookups can move to a parameterised helper. As far as I can tell, this overload has no parameter argument, so I can't just swap in placeholders here.

The simplest option is to drop the WHERE clause entirely. I'll select ExamId along with StudentId, Name and TotalScore, keep "order by StudentId", and filter the rows in memory by comparing ExamId with ToString(). This matches what the other test files do for their Seats and Exam_Time queries. Filtering preserves the server's ordering, so up[0] and up[1] are still R181 and R182, and rows belonging to other exams in the shared table are excluded. ExamId has to be added to the select list, or the filter has nothing to read. The code needs System.Linq for Cast, Where and ToArray. The assertions themselves don't change: they still check both students, the name, and the scores 100.0 and 90.0.